In the demo version, the Open and Save step entries in the menu are greyed out, but the matching Open and Save toolbar buttons stay clickable. The toolbar should follow the same rule as the menu, so a demo user cannot open or save steps either way.

There are two places in the Declarations module that set the enabled state from DemoMode. The first is right after DemoMode is set to True. The second is at the end of a later routine that may change DemoMode. Both places only set FrmMain.OpenStepToolStripMenu and FrmMain.SaveStepToolStripMenu. The toolbar buttons TSBtnOpen and TSBtnSave do the same jobs but are never touched here, so they keep whatever state the designer gave them. I'll set TSBtnOpen.Enabled and TSBtnSave.Enabled to Not DemoMode next to the menu lines, in both places. That keeps each pair in step whichever way the mode ends up. I could instead have the buttons copy the menu items' state at click time, but that hides the rule. Setting them side by side keeps the rule in one visible place.

Probably the button click handlers just call the same open/save code, so nothing else needs changing. That's worth a quick look. The start-up test that already checks the demo title and disabled menu items should also assert that TSBtnOpen and TSBtnSave are disabled.